The floating-text helpers are hard to read and easy to break. Most methods name their locals num, num2 and num3, so you have to work out by hand what each holds: a log-scaled amount, a scale increase, the final grow scale, a text center coordinate, or half the text height. Init also writes the two-second lifetime and rise duration as bare literals, and a comment asks whoever edits them to keep them in step with k_secondsToLive. The locals should say what they hold, and the duration should be defined in one place. On-screen behaviour must stay exactly the same.

Every static helper in FloatingText does simple arithmetic, but most of the locals are called num, num2 or num3. In the dragon-power and points helpers the pattern is the same: num is a base-3 log of the amount, num2 scales that into an increase against k_log3MaxDragonPower or k_log3MaxPoints, and 1 plus that increase is the grow scale. CreateObjectMatchedPointsText calls its final scale num3, multiplies it by k_pointsScale, and then uses it for the rise range, the drift and the grow scale. That is where the name hurts most, because its comment has to explain what num3 means at 729 points. The bounds helper uses num for a text center Y in the Above and Below branches and for a center X in the Right and Left branches. Create uses num for half the renderer height.

The plan is to give each local a name that says what it holds: log3Amount or log3Points, scaleIncrease, growToScale, chainTextIndex, textCenterY or textCenterX, and halfTextHeight. Where a method already has a growToScale local I keep that name and only rename the inputs that feed it. In CreateObjectMatchedPointsText I rename num3 to growToScale as well, so all the helpers read alike. I also update its comment to use the new name.

Init has a separate problem. The Timer for m_lifetime and the "Floating Text - Rise" tween both take a literal 2f. The comment there admits the value is k_secondsToLive and has to change in both places together. That is a sync hazard. Passing k_secondsToLive to both removes the hazard, and the comment can shrink to a short note about the shared duration. I will not touch the 0.5-second scale-up tween. It is deliberately shorter, and tying it to the lifetime would change the animation. I still need to check that k_secondsToLive is a float, or converts to one, so that Timer and Tween.MoveBy accept it. I also need to check that its value is 2, so the timing does not shift.

Scoping needs care. In the bounds helper each branch declares its coordinate inside its own if block, so the two textCenterY declarations (and the two textCenterX ones) do not clash. I should not merge them into one shared local, because each branch returns early. In Create, halfTextHeight must stay initialised to 0 before the putBottomAtSpecifiedPosition check, so that positions without that flag keep their offset of 0. The existing comment about measuring before Init zeroes the scale still applies and stays in place.

Nothing outside this class should be affected. The renamed values are all locals, and no signature changes. The existing notes stay as they are: the chain index is clamped to the last prefab, and the log expects an amount of at least 1. I am not changing how those inputs are handled.

A test should show that behaviour is identical. For a given chainCount, the same prefab index is chosen, including the clamp at ChainTextPrefabs.Length - 1. For sample amounts such as 1, 729 and the maximum, the grow scale matches the old formula, and the points version still includes the k_pointsScale factor. The bounds helper returns the same positions for Above, Below, Left and Right. After Init, the lifetime timer and the rise tween both use k_secondsToLive, so changing that constant changes both together.